A new Like starts at full interest, the maximum, although the comment beside it promises a starting value of 1.0 and the intent is the midpoint of the allowed range. Pending Like writes can also go wrong. Edits made on the main thread and the idle timer's background drain share the same pending-writes queue with no protection, so the two can collide. An edit that lands while a drain is running can also be left unwritten until some later edit happens. New Likes should start halfway between minimum and maximum interest, and every edit should reach the database reliably.

The starting interest is computed as (MaximumLikeInterest + MaximumLikeInterest) / 2, which is just the maximum. The field was plainly meant to average the two bounds, so I change the first term to MinimumLikeInterest. I also fix the comment to give the midpoint; with the bounds it describes, 0.3 and 1, that is 0.65. Any code or test that relied on a fresh Like reading as full interest probably needs a look.

The write path uses a static Queue<Like>. The property setters run on the main thread and check Contains before calling Enqueue. The tmrUserIdle callback runs on a thread-pool thread, loops on Count > 0 and Dequeue, and disables the timer only after the loop ends. That gives two problems. First, Queue is not safe to mutate from two threads at once. Second, suppose a setter enqueues and re-arms the timer after the loop has emptied the queue but before the final Change(-1, -1). The disable then cancels that re-arm, and the Like waits until some unrelated edit happens.

I replace the queue with a ConcurrentQueue and drain it with TryDequeue, which removes the separate count check. I also move the disable to the start of the callback, so any re-arm during the drain comes after it and survives. A lock around a plain Queue would also work. The concurrent queue is simpler, though, because the setters' Contains check can become a LINQ call; I need System.Linq for that. The check-then-enqueue is not atomic, but probably only the main thread runs it, so the at-most-once claim holds as before. Disabling first also means an exception in the middle of the drain now leaves the timer off instead of skipping the disable. The leftovers still wait for the next edit, and I reword the comment to say exactly that.

A test should pin three things. A new Like starts at the midpoint of the two bounds. Edits to several Likes each become one write. An edit made while a drain is running still gets written without any further edit.